LoadData in the game's save-loading code reads the saved-progress file with more ceremony than it needs. It has a hand-written try/finally disposal, an unused loop counter and a stray array variable. Tidy it up so it is short and clear, keeping exactly the same behaviour.

Today LoadData builds the path to sdata.sav under Content.RootDirectory in a SavedData folder and opens a UTF-8 StreamReader. For each line it splits on '*' and assigns Convert.ToInt32 of the first piece to LevelsUnlocked, so the last line wins. It also increments loopreference, which nothing reads, and keeps tilestring alive outside the loop for no reason. Disposal happens in a finally block with a null check that can never fail, because the reader is assigned from a constructor. A using block gives the same guarantee, that the reader is disposed even when Convert.ToInt32 throws on a line without a leading integer, with far less noise.

I'll wrap the reader in using, drop the counter and the outer array, and inline the split. Behaviour stays identical. Last-line-wins is unchanged, and a malformed line still throws to the caller. A missing file still throws from the constructor. The doc comment needs its wording updated to mention the using block. A test should check that a multi-line file leaves LevelsUnlocked at the last line's value, and that a bad line still throws.